On the landlord form under Mono, typing a bank code or branch code that is the same as the one the box showed before (for example, the previous landlord's) does not update the branch name or select the branch. The lookup should follow whatever the user types, every time, so the displayed branch matches the codes entered.

The handler 銀行コードComboBox_TextChanged looks up the bank by code in QGINKOUコンボボックスBindingSource and the branch by the combined "shGin+shStn" key in QSITENコンボボックスBindingSource. It runs on the bank box's TextChanged and on the branch box's Enter, TextChanged and SelectedIndexChanged. Under Mono a combo box does not raise TextChanged when the typed text equals what it held before. So when the user retypes a code that was already showing, probably after moving from another landlord, the lookup never runs and 支店名TextBox keeps a stale name. I could try to force TextChanged to fire, but that means poking at Mono's internals. Handling KeyUp on both boxes is simpler, because every typed key reaches the same lookup. The lookup reads only the current Text of both boxes, so running it more than once is harmless. I'll also note the Mono behaviour in the summary comment.

In the landlord test, text is set through the ComboBox's private textbox_ctrl field, and that raises no key events. So the test must also raise OnKeyUp on each box after setting its text, and then check that the name shows 南駅前 for 0705/002.